WorkViewModel no longer compiles. Combined property observations now hand back values named Property1, Property2 and so on instead of tuple Item fields. The Arranger and Orchestrator enums also use new names for their "has one" members. The same breakage runs across the other view models. Please bring this view model in line so the project builds again. Behaviour must not change: the required-field validation for titles, names, work number, season and series must still follow EnableValidation, and the composer display string must still add the "arr." and "orch." parts in the same cases.

WorkViewModel registers a validation rule for each work field. Each rule watches the field together with EnableValidation through WhenAnyValue and projects the pair with SelectMany into ComponentRequired.IsValidWhenComponentRequiredAsync. The lambda reads the field value from r.Item1 and the validation switch from r.Item2. The arranger and orchestrator name rules also watch HasArranger or HasOrchestrator as a third value. The lambda never reads that third value; it only makes the rule re-evaluate, and the call passes the HasArranger and HasOrchestrator properties directly. Further down, the code that switches an arranger or orchestrator on assigns Arranger.WithArranger and Orchestrator.WithOrchestrator. The composer display method compares against those same members to choose between "arr.", "orch.", both, or neither.

None of this builds any more. The multi-property WhenAnyValue overloads now yield a result whose members are Property1, Property2 and so on, not Item1 and Item2. This is probably because of a library update or a shared helper. The "with" members of the Arranger and Orchestrator enums are now Arranger.Arranger and Orchestrator.Orchestrator. The other view models show the same two kinds of break, with Item fields becoming Property fields and enum members renamed, so this file needs the matching treatment.

The fix is a rename: Item1 becomes Property1 and Item2 becomes Property2 in every rule, and the two enum members are replaced wherever they are assigned or compared. I could instead deconstruct the result or rewrite each rule around a shared helper, since the eleven rules are nearly identical. That would mix a refactor into a build fix and make any behaviour change harder to spot, so I keep each rule's shape as it is. I also leave untouched the rules' reading of the HasArranger and HasOrchestrator properties instead of the observed value.

Position is the main thing to check. For the three-value observations (for example ArrangerLastName, EnableValidation, HasArranger), the second slot is still EnableValidation. So Property2 is the right thing to pass as the enable flag, not the HasArranger value in the third slot. For the enums, I need to confirm that Arranger.Arranger and Orchestrator.Orchestrator mean "present", as WithArranger and WithOrchestrator did. The comment "set hasArranger to true" depends on that. I also need to check that the "without" members still exist under the names other code uses. The display method must still test the both-roles case first. Otherwise "Bach, Johann arr. Smith orch. Jones" would lose one name. The order of the branches and the spacing of the separators stay exactly as they are.

Outside this file, every other WhenAnyValue consumer with more than one property needs the same Property rename. Every use of the renamed enum members needs updating too, including bindings, converters and persistence. If the enum values are stored as names somewhere, a rename could change what gets saved or read back, and that needs a look. The remaining files in this set follow the same pattern. Some also pick up related renames, such as ImpositionMode.DriverManaged and PaperKind.Custom, which I do not need to touch here.

Tests should pin down the composer display string for all four arranger and orchestrator combinations, with the exact "arr." and "orch." separators and the both-roles ordering. A validation test should show that a required field reports the "Required" message only when EnableValidation is on. It should also show that turning HasArranger on re-triggers the arranger name rules. Finally, the setter that turns on an arranger or orchestrator should leave HasArranger or HasOrchestrator equal to the "present" member and raise the property change.